Callers of the configuration manager interface must already know a configuration id before they can read or save settings. Code working for the current user has no direct way to get that user's configuration, its name, or its project. Provide that, so callers stop looking up the id on their own.

Right now the interface only works by id: callers pass a Guid to read or write settings and properties, and to drop the cached entry through DeleteConfigurationCache. The implementation already holds an IUserInfoProvider whose ConfigurationId names the current user's configuration. So I add to the interface a Configuration property, the current configuration and project id and name, and id-less overloads of GetConfiguration, SaveConfiguration, GetConfigurationProperty and SaveProperty. Each one forwards to the existing id-based method with _userInfoProvider.ConfigurationId. That keeps the caching and the empty-id default path in one place and avoids copying them.

The name and id getters go through GetConfigurationData. CurrentProjectName uses a null-forgiving operator, so a configuration with no project name probably comes back null anyway. I still need to check how an empty ConfigurationId behaves. Every other implementer and mock of the interface has to add these members. Tests should check that each overload hits the same configuration as the id-based call with the user's id.